Reading a text file through the file helpers can leave the file open if reading fails partway. Opening a text file for writing with no encoding given does not fall back to a default the way reading does. Both helpers should close files reliably and accept a null encoding.

ReadTextFile opens a StreamReader, calls ReadToEnd, and then calls Close by hand. If ReadToEnd throws, for example on an I/O error, Close never runs, and the handle stays open until the reader is collected. That can block later writes to the same file. I want the reader wrapped in a using block and ReadToEnd returned from inside it, so the reader is disposed on both the normal path and the exception path. The null-encoding choice stays as it is, with StreamReader's own UTF-8 and BOM detection. The XML loading helper elsewhere has the same manual-Close pattern and gets the same treatment.

OpenTextFileToWrite always passes encoding straight to the StreamWriter constructor. I'm not sure how that constructor handles a null encoding, but a null should mean "use the default", matching the read side. So when encoding is null I'll call the two-argument (fileName, append) constructor instead. That keeps the StreamWriter default rather than choosing an encoding myself. I also need to check what WriteTextFile passes in for its eEncoding values. A test should cover reading with and without an encoding, and writing with a null encoding, both appending and not appending.